The layout workspace and the main window expect more from a layout item than the item class offers. Route search, default commands, editing and drawing all ask an item for things it cannot answer today: its UID, its column and row, its commands per direction and target, start/target and route flags, the item the search came from, its neighbouring cells and its accessory settings. As a result, routes cannot be found, switched or drawn. Items should answer all of these. Their command and accessory settings should be saved with the layout, and each item should draw itself into its cell of the workspace.

Today an item keeps its identity in Uid, its place in Position as a Point, a StartOrTarget flag, its Addresses, Rotation and Type, and a Render that takes graphics, mode, selection, item size, route and edit mode. The workspace code reads item.UID, walks item.Command as a map from command key to targets, sets item.Parent during the search, filters on Selectable and MustRoute, and compares a command key against ItemDirection.Left. None of these exist on the item, so I need to give the item that vocabulary. Reworking the workspace around the current names would be the bigger job.

I keep Uid and Position as the stored data and add UID, X and Y as thin aliases marked JsonIgnore, so the layout file does not gain duplicate fields. The X setter rebuilds Position with the old Y, and the Y setter does the same with the old X. Selectable and MustRoute both derive from StartOrTarget, because a route starts and ends at such an item. RouteItem is false for Text and Image types only. Command is a real saved property under "command", keyed by string, with a default of an empty dictionary so lookups never hit null. That string key is why the workspace has to compare against the direction's name. DccCommand, DelayTime, Revert and ItemType are saved too. ItemType carries older layouts' type name until EnsureTypes moves it into Type. DisplayCommand, ParentItem, Dir, Value and Addons are runtime-only.

Accessory is computed on each read. It uses the first address, or 0 when Addresses is empty, for both Address and DccAddress. Port is true unless DccCommand is Red, and DelayTime is copied across.

Connect fills Addons with the cells the item touches. Left goes toward smaller X and Right toward larger X. At 90 and 270 the item is upright, so both sides move along Y. The diagonal rotations take a Y step of +1 (45 and 225) or -1 (135 and 315). A turnout also gets its branch cell. At rotation 0 that is (X+1, Y+1) on the right, at 90 it is (X-1, Y+1) on the right, and at 180 it is (X-1, Y-1) on the left. Every other rotation lands in the last case, (X+1, Y-1) on the left. That covers 270 as intended, but a diagonal turnout would also fall into it, which needs a look. I check both the class and the Type string, because the converter returns a plain Item for unknown types, and an older layout may name a turnout only by type.

The new Render overload draws into a given rectangle. Turnouts, double turnouts and the crossing draw around the origin over twice the cell. For those I translate to the rectangle's centre and scale by half. The others draw at Position times itemSize, so I shift by rect minus X and Y times itemSize. The route passed on is activeRoute only when it is nonzero, differs from resetRoute, and some command target's RouteIndex matches it; otherwise it is 0. Selection comes from workspace.SelectedItem. I save and restore the graphics state so the transform does not leak into the next cell. The Any calls need System.Linq.

Beyond this class, the workspace's search has to set ParentItem rather than Parent, and the main window picks its route ends through MustRoute. A test should check several things. A rotation-0 track gets (X-1, Y) and (X+1, Y), and a rotation-0 turnout also gets (X+1, Y+1). Setting X keeps Y. Accessory on empty Addresses gives 0. A JSON round trip writes "command" and "dccCommand" but not UID, X or Y. Render leaves the graphics transform as it found it.